If the bulk import screen is closed while an import is still running, the import's end is lost. When the import finishes, the callback on the worker thread fails. The next bulk import screen opened should show the messages from that import and have Import enabled again.

Today ImportCallback runs on a WCF worker thread. It collects the messages, or the error text, from EndInvoke. It then calls state.form.Invoke to run ImportFinished on the UI thread. If the user has closed the screen in the meantime, the form is disposed or has no handle, and Invoke throws InvalidOperationException on that worker thread. Nothing hands the result over, so UtilBulkImport.executing probably stays true. Any screen opened later would then think an import is still running and keep Import disabled.

I will catch InvalidOperationException around the Invoke. In that case I store the messages in UtilBulkImport.messages and set executing to false, so the next screen can rebuild its state from UtilBulkImport when it opens. Checking IsDisposed or IsHandleCreated before calling Invoke would still race with the form being closed, so catching is the more reliable choice. An error string has nowhere to go on this path. The test should press Import, dispose the form at once, wait until executing is false, then open a new screen and check that the message grid has the rows and that importButton is enabled.